The file-helper utilities in this file have collected dead code. Some locals are assigned but never read, including a file counter, a loop counter and unused regex match variables. There is also a redundant empty-string check, a needless cast on a result that is already a string array, and an intermediate string built only to be passed on. Compiler warnings point at these, and readers have to wonder whether each one matters. The goal is to remove this noise so the code says only what it does, with every observable behaviour of the helpers exactly as it is today.

Going through the helpers, I find several values that are computed and then never used. `GetFilesWithExtension` and `GetTestFiles` both set `stFiles` from `files.Length` and never read it again. The directory copy loop increments `i` on every file and ignores it. Two regex filters pull `Match m = coll[0]` out of the collection, but the only thing they actually check is `coll.Count == 1`. When folders are collected into `Student` entries, `fileName` is first set from `Path.GetDirectoryName(path)` and then immediately replaced by `di.Name`, so the first call is wasted. In `QuotedPath`, the test `path_.Equals("") || path_.Length == 0` checks the same condition twice. In the credentials reader, `string.Format("{0}", data[3])` just produces a copy of a string we already have.

None of this is a functional bug. It is clutter that triggers compiler warnings and makes a reader look for meaning that isn't there. The other option would be to keep the variables and start using them, for example logging `stFiles`. Nothing asks for that, and it would change what the helpers output. So I delete the dead values and pass the live ones straight to where they are used: `di.Name` into the `Student` constructor and `data[3]` as the dictionary key. The `(String[])` cast on `Directory.GetFiles` goes too, since the method already returns `string[]`.

I need to check the edge cases one by one. `string.Format("{0}", x)` on a string gives the same text, so the dictionary key does not change. A duplicate key still throws `ArgumentException` from `Add` and still reaches the same catch block and message. If `data[3]` could ever be null, the format call would have produced an empty string while `Add` with a null key throws `ArgumentNullException` instead, so that is worth a quick look. `Path.GetDirectoryName` has no side effects that matter here. Dropping the counters and the match locals leaves control flow untouched, because the `Count` checks stay.

The same kind of cleanup belongs in neighbouring files. A settings class has a misspelled field `displayExectutionTimes` and assigns it twice in its constructor. The process runner has a throwaway `testFile` alias and a vague `imeSlike2` name for the reference image, which I'd rename to `imeReferencneSlike`. These are internal renames only, so the public property `DisplayExecutionTimes` keeps its name.

Tests should confirm that behaviour is unchanged. Sorted file lists come back in the same order. `QuotedPath` returns an empty string for blank input and quotes paths that contain spaces but no leading quote. Folder names come from the last path segment. A credentials file with a duplicate key still produces the "Podvojen zapis" error.